On one connection, a finger that was just enrolled can be enrolled again as if it were new, because the duplicate check does not know about it. The reader should refuse such a finger with its warning and still enrol a different finger afterwards, without reconnecting.

During enrolment the capture loop checks each template against mDBHandle. When that check returns ZKFP_ERR_OK, it shows the "já se encontra registado" message box and breaks. After a successful DBMerge, though, the loop only increments iFid and adds the Base64 row, so nothing enrolled on this connection ever enters the in-memory store. A second enrolment of the same finger therefore gets merged again. I will call zkfp2.DBAdd(mDBHandle, iFid, RegTmp) before iFid++ so later identification can see the finger. The duplicate branch also sets RegTmp to null. RegTmp is the buffer that DBMerge writes into, so the next finger would probably fail to merge. That line has to go, and the break alone is enough to end the attempt.

The test enrols finger 1 and expects one row. It then feeds three more touches of finger 1 and expects no rows. Three touches are used so that a store which kept nothing would merge them instead of waiting forever. Only the first touch is read, so two files should be left on the sensor. After clearing those, finger 2 must still enrol as a single row.